Test setups in several test projects create fresh PostgreSQL databases at the same moment. On a server that has never had the TimeSafeZeiterfassung login, two creations can both find it missing, and the second CREATE LOGIN fails. Database creation for tests should be dependable even when suites run in parallel.

Right now the Blazor fixture drops its database and then calls BcDBUpdates.ErzeugeNeueDB directly. So do the Webclient fixture, NeueLogikDatenbank, and the shared PostgreSqlDatenbank helper. Inside the creation there is a check-then-create for the TimeSafeZeiterfassung login. When two creations overlap, both see the login missing, and one of them fails. A lock inside one process would not be enough, because separate test assemblies run at the same time. That calls for a server-side lock. A PostgreSQL advisory lock, pg_advisory_lock(19), taken on a master connection does the job. I release it in a finally block with pg_advisory_unlock so that a failed creation does not keep the others blocked.

I wrap this in a static ErzeugeNeueDB on PostgreSqlDatenbank, and every caller, including this fixture, routes through it. The master connection has to stay open for the whole creation, because advisory locks belong to the session. A test should start several creations at once against a server that has no such login and expect all of them to succeed.